Creating a unit today means always passing an experience value, even when the caller just wants a fresh unit with no experience. Callers should be able to build a unit from a CharaParameter and level, or a standalone unit from a master ID, without supplying experience.

The UsrUnitData constructor that takes a CharaParameter, a level and an exp requires all three arguments. The static createStandalone(mst_id, exp) likewise requires exp, and it forwards it to another constructor with the player ID and the master ID. Most new units probably start with no experience, so callers end up writing a literal zero over and over. Making exp an optional parameter that defaults to 0 lets those callers drop it, while any caller that passes exp keeps working unchanged. I prefer that to adding overloads without exp, because overloads would duplicate the constructor body or need chaining, and they could become ambiguous next to the other constructors in this class.

One thing to confirm is that no other UsrUnitData constructor ends up with a (CharaParameter, int) signature that clashes with the new two-argument call form. Callers that could now omit the zero can be simplified in the other files. A test should check that createStandalone(mst_id) and the two-argument constructor each give a unit with zero experience, and that the level comes from the argument.